When an interchange is loaded from a data reader, the reader opened over the blob column's stream is never closed. Across many rows this holds stream resources until garbage collection. It should be released as soon as the blob has been read, even if reading fails.

Today, when the `bLobinterchange` column is not null, the code wraps `rd.GetStream(...)` in a `StreamReader`. It checks `BaseStream.Length`, allocates `interchange`, and reads into it through `BaseStream`. The reader is never closed or disposed, so the underlying stream stays open until it is finalized. That matters when many rows are loaded in a loop. I'll put the reader in a `using` block so that disposing it also disposes the wrapped stream, on both the normal path and any exception thrown by `Read`. A plain `Close()` at the end would miss the exception path. Dropping the `StreamReader` and disposing the raw stream would also work, since only `BaseStream` is used, but keeping the reader keeps the change small.

The empty-blob case (Length 0) now gets disposed too. The byte-count and read logic is untouched, though it is worth a separate look. I should confirm that whatever `rd` is lets the caller own and dispose the stream from `GetStream`. A test should load a row with a non-empty blob and one with an empty blob. It should check that `interchange` comes out as before and that the source stream is disposed afterward.